In AchievementsManager, a few calls are written in a clumsy, verbose way. Splitting the iOS achievement ID on dots builds an explicit char array. The two banner tweens build their iTween hash from a long explicit object array. These are hard to read and review. Tidy them into compact, idiomatic calls with exactly the same behaviour: same split result, same tween targets, durations and easing.

Right now iOSID.Split gets a one-element char array holding '.'. The banner coroutine calls iTween.Hash twice. Each call gets a new object[] whose key/value pairs sit one per line: "y" with 0 or 5, "time" 0.5f, "easeType" easeInOutCubic. Nothing is wrong at runtime. The code is just noisy. Split takes params char[], and iTween.Hash probably takes params object[]. That means I can pass the arguments straight through, and the compiler builds the same arrays. I prefer that to pulling the hashes out into shared fields or a helper. The two tweens differ only in the y value, and a helper would hide the timing next to the WaitForSeconds calls that depend on it.

The edge cases come from the split. IDs with a single dot still give fewer than three segments and fall back to "Bank 20". An unrecognised third segment still passes through unchanged. Nothing else needs to change. A test should pin down two things: mode parsing for IDs with one, two and more dots, and that the banner still moves to y 0, then to y 5, with the same times and easing.